When a project turns on the bit depth or channel checks in its comparative analysis, running Correct changes those properties of audio files even though the project's correction settings have bit depth and channel correction turned off. A quiet 24-bit stereo file should just be made louder and keep its format. Reopening a saved project has to load exactly the correction options that were stored for correction, not values belonging to other sections of the project. Otherwise users get files silently converted, which they did not ask for.

The method that loads the correction settings gets `correctNode`, which points at the correction section, and then reads each option with `SelectSingleNode`. Every query starts with "//": CorrectionMode, NewFileCreation, NewRootPath, NewFileSuffix, the seven correction flags such as MissingFile, SampleRate, BitDepth and Channels, then MissingFileMode and the three targets. The comment above the first block already says the problem: a path starting with "//" is evaluated from the document root, whatever the context node is. So `SelectSingleNode` returns the first element with that name anywhere in the file, in document order, not the one inside the correction section.

That explains the symptom. Names like BitDepth, Channels and SampleRate are generic, and the comparative analysis format settings probably store their check flags under the same element names with a `value` attribute. If that section comes earlier in the file, turning on CheckBitDepth and CheckChannels gets read back as CorrectBitDepth and CorrectChannels being true, and Correct then converts the file's format. The same mix-up could affect any of the other options whose name is used elsewhere in the file.

The smallest fix that keeps the lookup behaviour is to make each path relative: ".//Name" searches the descendants of `correctNode` only. I could use "./Name" or the indexer on the node to allow only direct children, but I'm not sure every option is a direct child of the correction element, and a stricter path could start failing to find nodes that are nested one level deeper. ".//" keeps the current "anywhere below" semantics and only narrows the scope to the right subtree. I'll apply it to every query in the method, not just the ones I know collide, because any generic name could collide with a section added later.

Things this does not change: a missing element still gives null, and the `.Attributes["value"]` access still throws NullReferenceException partway through the load, leaving earlier fields set, as the comment near the flags says. The lists are still appended to without being cleared. Both are separate issues and stay as they are. One edge case is worth a look: if a correction section is nested inside a larger element and a same-named element also sits under `correctNode` at a deeper level, ".//" returns the first in document order. That should be the intended one unless the section itself holds repeated names.

What else needs a look: the other readers in the project, for example the analysis settings, may use the same "//" pattern and would have the mirror-image bug. I want to search for `SelectSingleNode("//` across the data classes. The writing side probably nests elements correctly already, but I should confirm that the output puts these elements under the correction element, or the relative queries will stop finding them.

The test should reproduce the real case end to end. Make a project, replace the French file with a quiet 24-bit stereo sine, read the project, enable CheckBitDepth and CheckChannels in the comparative analysis format settings, write it, then run the Correct command. The corrected file's peak should go above 0.1, showing the loudness correction still ran, while its bit depth stays Signed24 and its channel count stays 2. That pins down that the correction flags come from the correction section and not from the analysis section.